Two places in the Volt window code that build the "unsaved changes" filename end with a stray doubled semicolon, which leaves an empty statement. It does nothing, but it is noise that linters and readers trip over. Clean it up without changing behavior.

When _viewModel.IsEdited is true, two methods build a display name from _voltFilename: one near the handler whose comment says the list, playback and decoding are left untouched, and one further down. Each takes the file name via System.IO.Path.GetFileName, strips the extension with Path.ChangeExtension passing null, and falls back to "(Untitled)" when the result is empty. Both statements end with "; ;". The second semicolon is an empty statement. It compiles and does nothing, but analyzers may flag it and it looks like a typo.

I only drop the extra semicolon in both spots and leave the logic as it is. Pulling the duplicated filename-building into a shared helper is tempting, since the two blocks match, but that goes beyond a cleanup. No behavior changes, so no new test is needed. A clean build is enough to confirm it.